The implementation classes in NetScriptFramework.SkyrimSE.Implementations call `Main.GameInfo` in their `TypeInfos` overrides. That unqualified name can resolve to the wrong type, for example a game-side `Main` class, which breaks or confuses the build. These call sites should always reach the framework's own `Main`, in every affected file.

Each implementation class, such as `impl_24dc_hkArray_hkpCollisionDispatcher__ShapeInheritance__hkContainerDebugAllocator_`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. It sits inside `NetScriptFramework.SkyrimSE.Implementations`, so C# name lookup walks outward through the enclosing namespaces. If any of them, or an imported one, has its own `Main` type, probably a game type in `NetScriptFramework.SkyrimSE`, the unqualified `Main` binds to that type and not to the framework's static entry point. Adding a using alias in each file would be more churn and easier to get wrong. Renaming the game type is not an option because it probably mirrors the game's own name.

The fix is to write `NetScriptFramework.Main.GameInfo` in full. The id passed in stays the same, whether decimal like 9436 or hex like 0x0f5a. The same edit must go into every generated implementation file, and there are many of them. The check is that the project compiles and each `TypeInfos` still returns the infos for its original id.